In SwipeHandler's touch handling, the local variable for the first touch is named `touchi`, which reads like a typo and makes the swipe code harder to follow. It should have a plain, clear name. This is part of a cleanup of unclear local names, and swipe behaviour must not change.

The swipe handler checks whether `Input.touches` has any entries and, if so, takes `Input.GetTouch(0)` into a local called `touchi`. It uses that local to build a ray from the main camera and to read the phase. On `TouchPhase.Began` it records `firstPressPos` and `timeFirst`. On `TouchPhase.Ended` it records `secondPressPos` and `timeSecond`, then computes `currentSwipe` from the two positions. The name `touchi` carries no meaning, and the trailing "i" suggests an index that does not exist. Renaming it to `touch` is enough. It does not clash with any other local in this block, and it matches the names used in Unity's own touch API.

Only the local's name changes. Every reference sits inside this one `if` block, so the rename stays local to the method and touches no other file. The leaderboard handler is getting the same kind of rename (`game` to `scores`, `obj2` to `row`), so the two files stay consistent. No test needs new expectations. If any touch-driven checks exist, they should pass unchanged, and a recorded swipe should give the same `currentSwipe` as before.